When a floor already has a plan view, the dialog offers three choices: delete it, regenerate it, or close. Today the regenerate choice does nothing useful. It marks the floor as existing and skips it, exactly like closing the dialog. Choosing regenerate should draw the floor again on the existing view. That view should keep its current range, scale and properties.

Inside the loop over existing views, the dialog result decides the next step. Any result other than CommandLink2 or Cancel breaks out and leads on to a new view. CommandLink2 (regenerate) and Cancel both take the else path, which marks the floor as existing and skips it. After that, only IfCreatNewViewPlan lets execution enter the block that builds the view, and that block is the only place drawing happens. So regenerate cannot reach any drawing code. To fix this, I record the matched view vp in createdViewPlan when tResult is CommandLink2. I widen the block condition to IfCreatNewViewPlan || createdViewPlan != null. That reuses the existing drawing path, so I don't have to duplicate it for the old view.

Inside that block, two transactions must not run for a reused view: creating the floor plan (创建楼层平面图) and setting view properties (生成视图属性). I guard each with IfCreatNewViewPlan. The old view then keeps its range, scale and parameters. I still need to check that createdViewPlan is declared and reset to null per floor outside this hunk, or a stale view would leak into the next floor. I also need to check that the later drawing code uses createdViewPlan and not variables set only by the creation transaction, such as seedRep. A test should confirm three things. Regenerate draws onto the same view with its settings unchanged. Cancel still skips the floor. Delete still creates a new view.